The shop's items are only covered where ShopTests drags them onto a sheep. Nothing checks them being used the way a player uses them. That means dragging a pill, injection or hat onto a sheep, placing props like the swing on the pasture and accepting or cancelling them, and moving or throwing them away. A new test class covering these should be able to reuse the existing input and lookup helpers in the shop tests rather than copy them. Copies would drift apart from the originals as the game's input handling changes.

ShopTests already has the building blocks a player-level item test needs. LevelUp feeds experience and waits out the level-up messages. Press waits until Look lists the named thing and then taps it. LookAt finds a line in Scenes.Look. DragToSheep opens the shop at an item and drags it onto the sheep. Touch runs a finger from a point to a moving target over some frames. Point parses coordinates with the invariant culture. Sheep returns the first flock sheep, and Amount reads a resource amount. All of these are private static, so another test class cannot call them.

I want item tests in their own class, separate from the shop flow. They would drag items through DragToSheep, place props with Touch followed by Press on Button_Cancel or the accept button, and check costs with Amount. Copying the helpers would duplicate timing-sensitive input code, such as Press's wait of up to 900 frames and the 30 frames it runs after tapping. Pulling them into a shared base or utility class is possible, but it is more churn than the need calls for. Widening them to internal keeps them inside the test assembly and leaves their bodies unchanged. I am widening the whole group, including LevelUp, Point and Sheep, so later tests can use them too. SheepTests.RunUntilPlan gets the same treatment. Its Play, RunUntil and ToTheMiddle helpers probably also need to be reachable, which still needs a look.

No behaviour changes, so the existing ShopTests should pass as before. The new tests should check several things: a sleeping pill puts the sheep into StateSleeping, and an injection wakes it and raises low health and poison. A hat shows on the sheep until no-hat removes it. A cancelled swing leaves nothing in the pasture, and an accepted one can be moved and thrown away.